Region lookup by code returns nothing for several real Russian regions: Chechnya (20), Krasnodar (23), Kirov (43), Samara, Saratov, Tambov, Tyumen, Chelyabinsk, and Moscow (77), among others. Documents and forms for people from these regions show no region name. All of these codes should resolve to their proper names.

Right now `RegionList` is built lazily on first access, and the same instance is shared afterwards. Its doc comment says codes 20, 23, 43, 63, 64, 68, 72, 74, 77, 80, 81, 84, 85, 88, 90 and 91 have no entry. Some of those gaps are reasonable, but 20 through 77 are ordinary regions that simply were never added. So `RegionHelper.GetRegionName(20)` returns null, and the current test even asserts that. I'll insert the nine missing entries in numeric order, using the same naming style as the rest ("г. Москва" matches "г. Санкт-Петербург"). I'll leave 80 and up alone, because I'm only filling clear omissions here.

The doc comment has to shrink to list only 80, 81, 84, 85, 88, 90 and 91. The test should stop expecting null for 20 and instead check the names for 20 and 77. It should keep a null case by moving that check to 80, which still has no entry.